The scan and connect tests hard-code the simulated device's station number as "2". They check that a scan lands on station 2, rescan on 2, and connect at 2 to provoke the version-mismatch message. If the test harness's simulated device runs at any other station, these tests fail or test the wrong thing. They should follow whatever station the harness device actually uses.

Right now the scan test clears text站号, scans over the range "1" to "3", waits for "扫描成功", and asserts that the station box reads the literal "2". It then rescans with "2","2" and connects. The connect-validation test sets "2=100" and expects the "调试版本与电机软件版本不匹配！…V120-199之间" message from ConnectAt("2"). All three uses of "2" are really standing in for the simulated device's station. The harness exposes that as App.Station, so I'll use App.Station.ToString() everywhere the device's station is meant. That keeps a single source of truth, and I won't add another constant in the test file.

There are edge cases. The first scan still covers "1" to "3", so it only finds the device if App.Station falls in that range. I'm leaving that range alone but it's worth keeping in mind. The "2=100" and "2=150" strings in App.Set look like register/parameter assignments, not stations, so they stay. ConnectAt("9"), "255" and "0" test the failure, limit and other paths and also stay unchanged. The tests should pin down that scan success reports exactly App.Station, and that the version-mismatch error comes from connecting at that station.